Conditions with negative numbers fail to evaluate. A formula like "te - 30 < -2" cannot be parsed or evaluated, even though negative literals should be ordinary input. Separately, reading a property whose type is a reference type (such as a string) from a device that no longer exists throws instead of yielding a harmless empty value. Both should evaluate without errors.

The literal branch already matches "-2" with a regex that allows a leading minus. But double.Parse is called with only NumberStyles.AllowDecimalPoint, so the sign is rejected. Adding AllowLeadingSign fixes that. The real obstacle comes earlier: the operator scan treats every '+' or '-' as a binary operator. "-2" after "<" is therefore split as a subtraction with a broken left operand. A '-' is unary when the text before it, with trailing spaces trimmed, is empty or ends in one of the characters + - * / < = > !. In that case I skip it, so the scan keeps looking for the real top-level operator and the minus stays inside the literal. I use this check instead of trying to tokenise the formula, because it fits the existing character scan.

For the missing-device path, Activator.CreateInstance fails for types such as string that have no parameterless constructor. So I only build a default instance for value types and use null otherwise. Because value.GetType() would then fail, a null value returns string.Empty. That also covers a property that genuinely returns null. A test should pin that "te - 30 < -2" evaluates true, next to the existing "te - 27.5" case.